The single-element array that holds the live energy refill countdown is named as if it held the starting value. It is read and written everywhere the countdown changes: restoring after absence, ticking, spending energy, and saving to PlayerPrefs. Meanwhile a separate scalar field really is called InitialSeconds. The two look like the same thing, which makes the refill logic hard to follow and easy to get wrong. The array should have a name that says it is the seconds remaining, with no change to how energy refills, ticks, or persists.

Right now `InitialSecondsArr` is a one-slot array that the timer lambdas and the public methods share. The restore path sets it to `_energyCooldown` at full energy, or otherwise to `Math.Max(0, playerEnergyReloadSeconds - secondsInAbsence)`. The tick method resets it to `_energyCooldown` once it is at or below zero, then decrements it, and returns `Math.Max(0, …)`. Spending energy adds `_energyCooldown` to it, and `SaveTimestamp` writes it under `PlayerEnergyReloadSeconds`. So it is the current seconds remaining, not an initial value. The misleading part is that a separate `int InitialSeconds` sits right beside it, and a reader can easily assume the two mirror each other.

I'm renaming the array to `SecondsLeftArr`. That matches the doc comment, which already calls it "the countdown", and the persisted key, which is the reload seconds. I could also turn it into a plain int field. But the comment says the array exists so the lambdas and the methods mutate the same slot, and changing its shape could affect closures I haven't re-checked. So I keep the array and only change the name. I'm leaving `InitialSeconds` alone too; whether it is still used needs a separate look, not something to fold into this rename. The field is private, so every reference should be within this class. I'll still search the project for the old name, including any reflection or serialized references, before I settle on this.

Behavior must stay identical, and that is what a test should pin down. After a save/restore round trip with some absence, the remaining seconds should equal the saved value minus the absence, floored at 0. At max energy the countdown should park at `_energyCooldown`. Below max, a tick from 0 should wrap to `_energyCooldown - 1`. Spending energy without unlimited energy should add one cooldown to the countdown, and with unlimited energy and no ignore flag it should leave the countdown alone. The PlayerPrefs key names don't change, so saved data stays readable.